On the Patterns form, a pattern's photos sometimes fail to load into the four picture boxes even though the image files are on disk. The existence check succeeds, but loading the picture does not, so the photo stays blank and its zoom button is never enabled. The mixed path separators are probably the cause, in the reports image folder, the stored image name, or both. Photos that exist should always display and be zoomable. The same should hold in the other forms and in the HTML reports that read these images.

For each of Image1 to Image4 that is not empty, frmPatterns calls GetReportsFilePath("Pattern", …) to get sImagePath. It checks My.Computer.FileSystem.FileExists on sImagePath joined to the stored name, then calls picPhotoN.Load with that same string. If Load succeeds, the form sets Zoom sizing and enables btnPicZoomN. PictureBox.Load treats its argument as a location to resolve, not as a plain file path. The FileExists check probably normalises backslash separators, but Load does not. So a path built with "\" can pass the check and still fail to load. This probably happens where "\" is not a directory separator.

The narrowest fix is to rewrite "\" to "/" in the string given to Load, and nowhere else. Forward slashes also resolve on Windows, so this should not break anything there. I am not changing GetReportsFilePath, because the backslash may be in the stored image name as well as in the folder. Converting only at the call also leaves the FileExists check as it is. One edge case remains: on a system where "\" is a legal file-name character, a name that really contains one would now resolve to a different file. For the way these paths are built, I accept that.

The same Load pattern appears in frmPublications, frmProjects, frmEquipment and frmEmbroidery, and each needs the same change. The HTML generator opens these images with New Bitmap(sImageName), so it needs it too. A test should cover a pattern with all four images present: each picture loads and each zoom button is enabled. A record whose file is missing should leave its picture blank and its button disabled.